When generating a visualisation fails partway, for example because two rows share a name and cannot both go into the row-header text list, the exception escapes but the "building visualisation" wait dialog stays on screen and has to be dismissed by hand. A successful run also leaves each generated row visualisation marked as modified in the project, even though nothing edits it afterwards. The text colour given to generated elements is also fixed to black, whatever the generator has been told. The dialog should always close, rows should stay unmodified, and the font colour should follow the generator's setting.

Right now the generation method starts the wait dialog on a worker task and then closes it by hand in two places: on the early return when the folder node cannot be created, and at the very end. Anything that throws between them, such as image pool creation, library loading, building rows, the output visualisation or the row-header text list, skips the close. The exception reaches the caller, but the modal dialog stays open with nothing left to close it.

I'll wrap everything after the dialog starts in a try with a finally that calls CloseDialog. The early return then no longer needs its own close, because the finally covers it, and the closing call at the end goes too. I don't want a catch here. Callers and tests should still see the real exception, and the only job is to make sure the dialog goes away. I'll also reword the comment next to the Task.Factory.StartNew call, since it currently says CloseDialog is called at both returns. The lazy Select chain and its ToList stay inside the try, which matters: ToList is the point where CreateRow actually runs, so a failure during a row build also throws inside the protected block.

Next is the row lookup. Each row identity is resolved with CodesysInterface.GetObject(identity, true). I read the second argument as asking for the object to be opened for modification. We only read the IVisualObject from it to pass into CreateOutputVisualisation, so requesting it for change probably leaves each row's meta object marked as to-be-modified once generation is done. Passing false should give a read-only view that still exposes Object. I still need to check that CreateOutputVisualisation never writes back into those row objects. If it did, a read-only fetch would break it.

The font colour is a smaller change. The method that copies font settings onto an item takes FontName, FontSize and FontStyle from the generator but hard-codes FontColor to Color.Black.ToArgb(). I'll read the colour from the generator's FontColor like the other three, and set it to black in the constructor so current output doesn't change unless something sets another colour. If the generator doesn't already expose that property, it needs one. The wait dialog is also created in the constructor, so setting the default there keeps all initial state in one place.

For edge cases, the early return still alerts the user and exits, and the finally closes the dialog on that path too. CloseDialog may now run while the worker task is still bringing the dialog up. That race existed on the old early return as well, so it is not new. I should confirm CloseDialog handles a dialog that is not fully shown yet.

Tests should pin down three things. First, a build that throws, such as a programmer with two identically named segment items feeding the row-header text list, still throws ArgumentException to the caller, and within a few seconds no BuildingVisualisationDialog is left in Application.OpenForms. Second, after a normal oven generation, a row visualisation's MetaObject.IsToModify is false. Third, the existing assertions on row content and element counts still hold, which shows the read-only fetch doesn't change what gets built.